In the calendar cell click handlers of the camera control booking screen, the local variables that hold the panel name prefix and the panel's number are called `aaa` and `abc`. Those names say nothing about what they hold. Anyone reading the date-cell logic has to work out from the substring calls that one is the "panel" prefix and the other is the numeric suffix used to find the day label. Please give them descriptive names so the day-selection code is easier to follow, with no change in behaviour.

In `panel_Click` the handler takes the first five characters of the clicked panel's name into `aaa` and uses it to walk `tblPanel.Controls` for names from that prefix plus 1 up to 49, clearing each panel's background. It then parses the rest of the name after those five characters into `abc`, subtracts `lblStart`, and looks up the matching `lbl` control. The second handler, working on `pnl`, repeats that parsing with its own `abc`. The comments already explain what these values are, but the names don't, and that is the whole problem.

I'll rename `aaa` to `panelPrefix` in `panel_Click` and `abc` to `panelNumber` in both handlers. The meaning is the same in each, so the same name in both places makes the shared panel-to-day mapping easy to spot. I considered pulling the parsing into a helper, since both handlers do identical substring and `Convert.ToInt32` work. I'm keeping this a pure rename so the change carries no risk. Both variables are locals, so nothing outside these methods can depend on them, and I'll check that no other method in the file declares locals with the same new names in a way that could cause confusion.

Edge cases stay exactly as they are. These include the early return when `pln.Tag` is null, the loop bound `i < 50`, and the null guard on `lbl`. A parse failure on an unexpected panel name would still throw from `Convert.ToInt32`, just as it does today. A test, or simply a manual click-through, should confirm two things. Clicking a dated cell still clears and highlights cells and picks the right day. Clicking a cell without a date label in the second handler still falls through without setting `nudDataValue`.